If a bootstrapper step fails and Run is called again, the retry resumes at the first step that has not run. However, the service locator is cleared again at the start of that retry. Steps that run in the resumed pass, including the kernel initialisation step, then see no kernel even though one was set up in the earlier run. A retry after a failed step should leave steps with the same injection they would have had in an uninterrupted run.

Run filters Steps down to those whose State is not BootstrapperStepState.Run, so a second call resumes after the failure. Before looping, it always calls ServiceLocator.SetLocatorProvider(() => null). The comment says this exists so that steps running before the kernel exists get no injection. That reasoning holds only for a first run. On a retry, the kernel step has probably already set the provider. Clearing it again leaves later steps, such as a KernelInitialisationBootstrapperStep callback, receiving null. The fix is to clear the provider only when no step is in the Run state yet. I am deliberately not resetting the step states or rerunning everything, because the existing test pins that completed steps are skipped. I also still need to check how the kernel step installs its provider, to be sure it survives untouched on a resumed run.

For the test I am extending JournalBootstrapper with a params array of extra steps that are appended after the two journal steps, so existing callers compile unchanged. The new test appends a KernelInitialisationBootstrapperStep whose callback journals "kernel" or "no kernel". It makes the second step fail on the first Run, then lets it succeed, and asserts that the final journal entry is "kernel". An edge case is a failure in the very first step. Nothing has reached the Run state then, so the locator is still cleared on the retry, which matches a clean first run.